When the bookshelf's batch load fails, whether because the batch status is not 202 Accepted or because one of the operations inside reports an error, the exception is reported, but the "Loading books..." indicator stays on screen forever. The user sees an error message and a loading message at the same time, and nothing ever clears the second one. A failed load should end the loading state just as a successful one does, and the error should still be reported as it is today. On success, views should still get the new data before loading is shown as finished.

The batch callback runs inside a delegate passed to Deployment.Current.Dispatcher.BeginInvoke. It first casts asyncResult.AsyncState to BookshelfEntities and calls EndExecuteBatch. If BatchStatusCode is not Accepted, it throws a DataServiceRequestException. Otherwise it walks each OperationResponse and throws on the first one that has an Error. For the rest it assigns Categories, Books or booksCategories by matching the response type. Then it raises change notifications for Categories, Books and ClassifierFunc, and only after all of that sets IsLoading to false. Every throw, including any exception EndExecuteBatch itself raises, leaves the delegate before that last assignment, so IsLoading stays true for good.

The existing test names this behaviour, AFailedBatchIsReportedAndLoadingGoesOn. It checks that the screen still contains the quoted "Loading books..." text after the error shows up. I want the opposite. The fix should not swallow the exception. The comment above the dispatcher call says exceptions are meant to be thrown there, and the test still relies on the "error: DataServiceRequestException" text showing up. So the loading flag has to be cleared no matter how the delegate exits, and the exception has to keep propagating.

A try/finally around the whole body of the delegate does both. I'll move everything into the try: the cast, EndExecuteBatch, the status check, the loop and the three notifications. The finally clause then only sets this.IsLoading = false. I considered a catch that clears the flag and rethrows. It would repeat the assignment on two paths and add nothing over a finally. Another option was to set IsLoading to false before the notifications on every path. That would break the ordering the existing comment asks for, where views see the new data before loading ends. With finally, the success path keeps that order, because the finally runs after the last OnPropertyChanged call. I'll extend the comment so it also says that a failed load ends loading and that its exception still goes on.

Partial failure needs some thought. If an operation error turns up after Categories or Books has already been assigned, those properties stay set but get no notification. The loop comment already says this, and I'm leaving that part alone. What changes is that IsLoading now switches to false in that case too, so a view bound to it stops showing the indicator. It does not get notified about the half-assigned collections. That seems acceptable, since the error is what the user needs to see. A failure thrown from EndExecuteBatch, for example when the service address is wrong, also goes through the finally, so that case is covered.

One thing I should check is whether the IsLoading setter raises its own property change. If it does and a handler throws inside the finally, that exception would replace the original one. That is probably not a concern here, but I want to look at the setter before relying on it. Nothing else in this file needs to change for this.

For the test, I'll rename it to AFailedBatchIsReportedAndEndsTheLoading. It keeps the setup that points BookshelfService at Missing.svc and keeps pumping until the screen contains "error: DataServiceRequestException". The assertion flips to DoesNotContain "Loading books...", so it pins down both parts of the contract: the failure is still reported, and the loading indicator is gone afterwards.